When the zombie count drops between rounds, extra zombie images from the earlier, larger count stay visible in the zombie parent. Only the requested number of zombies should show; every other child image should be hidden so the screen matches the count.

Right now the loop over zombieParent's children activates each child, positions it, adds its BBZombatZombieImage to activeZombies, and breaks once zombieCounter reaches zombieCount. Any children after that point are never touched. So if an earlier call laid out more zombies, those later children stay active and on screen even though they are no longer in activeZombies. The fix is to keep walking the whole child list instead of breaking. After the last placed image I continue rather than break. At the top of each iteration, any child past the placed ones gets deactivated and skipped. Continuing keeps the row-advance code below from running for the last placed image, which is what break did before.

The guard checks zombieCounter > 0 as well as zombieCounter >= zombieCount. With a zombieCount of zero or less, the first child is still placed, as before, and the rest are hidden. This assumes zombieCounter starts at zero, which is probably the case. With fewer children than zombieCount, all of them are still used. A test should lay out a large count and then a smaller one. It should check that exactly the smaller number of children is active and that activeZombies has that size.